The table definitions in the 980000 model describe each index's kind with named enum members, clustered or nonclustered. The live schema reports index kind as a plain numeric code, where 1 means clustered and 2 means nonclustered. The model files should state that numeric code directly, so that the model reads the same way as the database it is checked against and no translation sits between the two. Index names, uniqueness, primary-key flags and column order must stay exactly as they are, because the doctor matches them against the live database.

Right now every index in these table classes sets `IndexType` to `ModelIndexType.Clustered` or `ModelIndexType.Nonclustered`. In this table, the primary key `PK_SUBAUXILIAR_REGLA_ARTICULO_` is clustered. The two foreign-key indexes and the unique index `SUBAUXILIAR_REGLA_ARTICULO_CT_UK` are nonclustered. The other tables in the same namespace follow the same pattern. The live database gives index kind as a number, 1 for clustered and 2 for nonclustered. So the enum is a second vocabulary that has to be mapped onto the catalog value somewhere before the two can be compared.

I want the model to hold the catalog code itself: 1 for the clustered primary key and 2 for each nonclustered index. That makes a model entry line up one-to-one with what the database returns. It also removes the risk of a mapping that drifts, or that leaves out a kind the enum never listed. I could keep the enum and give its members explicit numeric values. That would still leave two spellings of the same fact, and the comparison code would probably still convert between them, so I am moving the definitions to the plain number instead. For this to compile, `ModelIndex.IndexType` probably has to accept an integer. That property, any remaining uses of the enum, and the code that compares index kind against the live schema all still need a look as part of the same piece of work.

The edit is mechanical, but it has to be exact. Clustered becomes 1 and nonclustered becomes 2, with nothing else touched. The unique index stays `IsUnique = true` with `IsPrimaryKey = false`. It is unique but not clustered, so it gets 2, not 1. The truncated primary key name keeps its exact 30-character form, since the comment next to it says it must match the live key name. The column order in the unique index stays as it is, rule id first for ARTICULO and subaccount first for CLIENTE. The foreign keys and their referenced tables are not touched.

Many table files in this namespace share the pattern, including the ASIENTO_TR, CLIENTE, BIEN and CONCEPTO_CP tables. All of them need the same substitution, or the build breaks on whichever file still names the enum. Searching the project for the enum's name is the simplest way to confirm that none are left.

For tests, I want a check that a model clustered primary key compares equal to a live index reporting type 1, and that a nonclustered index compares equal to type 2. I also want a mismatch, such as the model saying 1 while the database says 2, to be reported as a difference. A test that loads this table's model should still find four indexes. Exactly one of them should be the primary key with type 1, and the unique index should be type 2 with its two columns in their current order.